The course panel and related UI panels use cryptic or misspelled local names. Examples are `mcI` and `selectcItem` for pooled list items, and `ReturnIsoK` and `ReturnInt` in the nurse qualification callbacks. This makes the list-building and server-response code harder to read and maintain. The names should say plainly what they hold, and nothing the panels do should change.

In MyCoursePanel, the loop that fills the "my courses" list takes each pooled object and reparents it under MyCoursePos. It fetches its CourseItem, enables it, feeds it `jsonData["data"][i]` and wires `InitOrder(ShowMyCourse, true)`. The selected-course loop does the same with a SelectedCourseItem under selectCoursePos, passing id, pic_url and name as strings. The locals there are `mcI` and `selectcItem`, which read like typos. I'm renaming them to `courseItem` and `selectedItem`. The names are purely local, so nothing outside the method can depend on them.

The same cleanup fits NurseQualificationPanel. `ReturnIsoK` becomes `ReturnIsOK`, and its reference in the `SendPost` UnityAction constructor has to change with it. I should still search the project for any other callers or reflection-based lookups of the old method name, because it is private but could be referenced by string. `ReturnInt` holds the response's "code" as a string and becomes `code`. The comparisons against "0" stay exactly as they are. No test of behaviour is really needed. A compile, plus a quick check that both course lists still populate in server order and that the qualification submit still advances on code "0", is enough.